The KT03 keypad round-trip tests check too little, so regressions in encoding can go unnoticed. They never set an object's system action. They only use a horizontal slider with its default range, and they skip plain drawn text objects. Schedule times and schedule days are never checked, either in the image or through XML save and load. They also accept a decoded object that has moved by up to a pixel. The tests should fail whenever any of these settings is lost or changed on the way through encode and decode, and whenever a position moves at all.

Today `Sample` builds one object of each kind and places it on page two. `PageObjectSurvivesEncodeAndDecode` encodes the KT03 into the image, decodes it into a fresh KT03, and compares a settings string built by `Settings`. That string holds the type name plus a few properties for each type. The position check is loose. It only asserts that the decoded `EnclosingRectangle` falls inside the original rectangle inflated by one pixel, so an off-by-one shift passes. The slider sample is horizontal and keeps the default minimum and maximum. No object gets a `SystemAction`. Schedules are not touched at all, and `DrawText` has no case.

That leaves gaps where a field could be dropped or mis-packed with every test still green. A slider whose orientation flag or range bytes are wrong would decode as a default slider. A default slider looks the same as the sample, so the test cannot tell. The same goes for `SystemAction` on the interactive objects.

For `SystemAction`, I will set it to `ScreenOn` on button, clock, slider, value, zone state, alarm state and security mode. I want one extra term in `Settings`, not a new branch for every type. Reading the property by reflection with `GetProperty("SystemAction")?.GetValue(o)` does that. For types without the property, the term becomes an empty string and the comparison still holds. Messages, image and the text objects are left without a system action in the samples.

The slider becomes a tall rectangle, 40 by 200, with `SliderOrientation` set to vertical. Its minimum is 10 and its maximum is 90, so none of these values matches the default. All three go into the slider's settings string. I also add a "drawn text" case that builds a `DrawText` with an explicit rectangle. That way the plain text object gets a round trip too, not just `DrawTextObject`.

I tighten the position check to exact equality of `EnclosingRectangle`. This is the riskiest part. If the encoder rounds or clips coordinates anywhere, including for the vertical slider or the image, the test will now catch it. The encode and decode paths probably need a look for any such off-by-one before this passes for every kind.

For schedules, I set the second schedule's time to "13:45" before encoding and assert that it decodes unchanged. I also want the raw layout pinned, not just the symmetric round trip, because a matching bug in encode and decode would slip past the round trip. So I assert the image byte at the `SchedulesTable` base from `modulesIoMap`, plus 16, plus 4, equals 0x13. That byte is probably the hour stored in BCD for the second entry, if each entry is 16 bytes. In the XML serialization test, I set the first schedule's `ScheduleDaysDisplay` to Tuesday together with Sunday. Then I check that the reloaded configuration gives back the same combined flags through `page.ParentKT03`. That covers a multi-bit value that is not a single day.